The fixed-point terminal override calls in this compiler file pass overflow and quantization behavior as loose arguments, and several pass only the overflow mode. The override API now describes word-length reduction as one combined value (a `WordLengthReductionMode` holding both the overflow and quantization modes), and other compiler and harness code is moving to it. This file needs to use the same form so it keeps building. Every saturating adder, subtractor and boolean-array-to-number converter it sets up must keep its current overflow and rounding behavior, with nothing changing in the generated diagrams.

Several spots in this file override an output terminal's fixed-point type with `OverflowMode.Saturate` and no quantization argument. These are the result terminal of compound-arithmetic nodes in Add mode and the `XMinusYTerminal` of `SubtractPrimitive` nodes. They also include the `NumberTerminal` of `BooleanArrayToNumberPrimitive` nodes, both where those are created and where existing ones are swept through the template diagram, plus the converter next to the bit-slice node. The comments say why saturation is there: results clamp at the type limits instead of wrapping, and the converter saturates to the output type.

The harness and behavioral-simulation code is already moving from the three-argument form (type, overflow, quantization) to a two-argument form. That form is the type plus a single `WordLengthReductionMode` built from an `OverflowMode` and a `QuantizationMode`. The loose-argument form is going away, so this file has to follow. It differs from the other call sites in one way: it never names a quantization mode. I have to decide what to put in the quantization slot.

I'll use `QuantizationMode.Unset`. The old calls said nothing about rounding, so the honest translation is "not specified," not some concrete choice. Using `Truncate` or `RoundToNearest` here, as other files do, would quietly add a rounding policy these nodes never had, and that could change generated code. I still want to confirm that the old overflow-only overload resolved to an unset quantization, and not to some concrete default. If it did resolve to a concrete default, `Unset` would change behavior and I'd need to use that value instead. That is the main thing to check before finishing.

The edit is mechanical, but the order at the bit-slice converter matters. That code calls `Override` on `NumberTerminal` and then assigns `NumberTerminal.DataType` to the same type right after. Only the first call changes, and the assignment that follows stays as it is. The comment about the converter's terminal needing to be wired before the `ReinterpretNumber` is still accurate. In every case the type passed in stays the same: `internalFxpType`, `outputType`, or the bit-slice output type.

Other code still needs a look. There may be more `Override` callers in this project that use the old overloads, and they will stop compiling once those overloads go away. A project-wide search for `Override(` with an `OverflowMode` argument should find them. Any helper that forwards overflow settings into `Override` would need the same wrapping.

For tests, I want checks that compile the affected actor templates (the saturating add/subtract paths, the boolean-array converters, and the bit-slice path). Each one should confirm that the overridden terminals carry saturate overflow, the same quantization as before, and the same fixed-point type. A numeric check would also help: an add or subtract that overflows should still clamp at the type limit rather than wrap. If simulation or generated-code output is already covered by baselines, those baselines should stay exactly the same.